The shape line view model no longer builds against the current property enumeration. Its property-changed switch still names members that TableItemShapeLineViewModelProperties no longer holds. The point-subtraction calls in the sub-line rasterizing loops also fail to resolve their Extensions.UI reference. Sibling view models for shape marks, grading properties and dimensioning have the same kind of break.

I want this file to compile again. The cases that still exist, such as ShapeCurveTypeForMainLine, should keep their current behaviour. The rasterized positions should come out exactly as before. The intent of the dropped cases should stay readable so it can be restored later.

Two parts of this view model matter. The first is a pair of loops that build SubLineRasterizedInfo entries. Each walks the stepping array backwards from its last index down to zero, subtracts each step (converted with ToPoint) from currentPosition, and records the position with the matching key from rasterizedInfoKeys. The second is a switch on TableItemShapeLineViewModelProperties. It ORs flags into GksSingleShapeViewModel.UpdateKindAfterTransaction: ShapeLines, ControlDimensions, GradingDimensions and KnittingRangePlacement. One case, ShapeLineExtensionStart, instead reassigns MainShapeLineViewModelsOfAllShapeElements with a copied list so that the property's setter runs.

There are two separate reasons the build fails. The enumeration no longer has GeometryPointBuilder, ControlSizeX, ControlSizeY, TableItemGradingPointViewModel, ShapeLineExtensionStart, ShapeLineSpaceRelativeToRight or ShapeCurvePropertiesViewModel, so every case label that names them is an error. Separately, the partially qualified Extensions.UI.PointExtension.Subtract probably now binds to some other Extensions namespace closer to this class. The fix there is to spell out Phx.Extensions.UI.PointExtension.Subtract. That pins the call to the intended method without changing the arguments or the loop order, so the computed positions stay the same.

For the switch, I could delete the dead cases outright, or map them to whichever new members look closest. Mapping would be guessing at semantics I cannot confirm from this file, and it could silently flag the wrong redraws. Deleting loses the record of which property changes used to trigger which updates. So I comment each case out in place and add a short note on the label saying which members the enumeration no longer holds. That keeps the original flag combinations next to their explanatory comments. The comment above ShapeLineExtensionStart gets an extra comment marker so the block reads as one unit. The ShapeCurveTypeForMainLine case stays active and unchanged.

This has a behavioural consequence that I want to state plainly rather than hide. Once those cases are gone, any notification carrying those arguments matches nothing. The switch has no default, so it just falls through. Nothing requests a ShapeLines or dimension refresh for them, and the main line list is no longer reassigned on extension-start changes. If those properties now exist under other names, the redraw triggers need to be rewired. That still needs a look against the current enumeration.

The same treatment has to go into the sibling handlers. In the shape-mark view model, the ShapeMarkKey and Reference cases and the knitting interval and limit cases go. In GksSingleShapeViewModel, the EnableGrading and UseCommonDimensioningRuleSet case goes, and the pattern-element check loses its comparison against PatternElementChanged, because that member is no longer available there. In the dimensioning view models, VisualGroupingSettingsViewModels, RefPointPositionParameterOne, Length and RefPointPositionParameterTwo go, while Offset and CorrectionInCm stay. Each one gets the same kind of note. Other files probably need similar work, and I need to find them through the compiler.

For verification, the first check is that the project compiles. Beyond that, a test should feed a known stepping array and starting position through the rasterizing path. It should assert the exact sequence of positions and keys, which confirms that the fully qualified Subtract behaves as before. Another test should raise a ShapeCurveTypeForMainLine change and check that its handling still runs. A test that raises a notification whose argument falls under none of the remaining cases should show that UpdateKindAfterTransaction is left untouched, so the current gap is documented rather than assumed.